Trick scoring and the owned score multiplier misbehave. Repeated tricks never lose value because the repeat falloff is never applied to trick scores. After a full score reset, the player's stored multiplier is not reloaded and stays stuck at 1. Outfit distance and duck-jump powers also award nothing to the score. Repeats should fall off, the saved multiplier should return after a reset, and these powers should add score.

Right now the trick path calls AddToTrickCounter with "trick_" prepended to the name. It then calls AddScore(score) with no trick name. The existing comments say GetModifiedScore only matches names passed in that same prefixed form, so the repeat falloff never reaches trick scores. I could pass the prefixed name to AddScore as well. But the prefix adds nothing, so I'd rather drop it and pass the plain trickName to both AddToTrickCounter and AddScore. Then the counter key and the lookup key are the same by construction. Any other caller that reads these counters with the prefix probably still needs a look.

For the multiplier, the reset comment says 1 is written instead of -1, so the stored setting is not reloaded. That implies -1 is the "reload me" sentinel. I'll set m_OwnedScoreMultiplier to -1 both on reset and as its initial value, since the field currently starts at the default 0. A test should check that a second occurrence of the same trick scores less than the first. It should also check that the owned multiplier matches the stored value after a full reset. Separately, the outfit distance and duck-jump power calls in the player code should pass their returned value into AddScore. That means those power methods probably need to return a score.